The imaging code has redundant casts scattered through it. There are double casts on divisors when the dividend is already cast, float-suffixed literals assigned to double properties, and in nearby classes casts of values that already have the target type. They add noise and suggest conversions that do not happen. Remove them everywhere in the imaging namespace so the arithmetic reads cleanly. Resizing, rotation, crop-aspect and histogram results must stay exactly the same.

In the resize path, scaleX and scaleY come from expressions like (double)maxWidth / (double)originalWidth. Once the numerator is a double, C# promotes the int divisor to double on its own, so the second cast does nothing. The same is true of targetAspect in the crop code. I will keep the cast on the left operand, because dropping that one would make the division integer and truncate, for example a maxWidth smaller than originalWidth would give 0. The rotation methods set transform.Angle to 90.0f and -90.0f. Angle is a double, so the float literal is just widened. Writing 90.0 and -90.0 says what is meant, and because both values are exactly representable, nothing changes. I will leave CenterX and CenterY, which divide by 2.0, and the flip/aspect lines, which already cast only the left side.

The same cleanup goes in the sibling files. There is a (GradientStop) cast on a value that is probably already that type. GetSortedKeys copies each already-double key through a temporary with a cast, and the loop can add k directly. The histogram indexes _info with (int) casts on what are probably byte values, which convert implicitly. For these I still need to confirm the declared types before dropping the casts. A test should check that ResizeImage yields the same dimensions for proportional and non-proportional scaling with non-divisible sizes. It should also check that the rotated bitmaps swap width and height, and that the histogram counts match on a known image.